The target search in AutoDamageController is hard to read because the same thing goes by several different names. The local that holds the found enemy is called characterBase, after its type. The loop variables are called enumerateCharacter in one branch and characterTeam in the other, although both are simply enemy characters. The Targeting method's parameter is also called characterBase. Anyone reading or reviewing this code has to work out that these all mean "the enemy being picked". The names should say what the values are. Behaviour must stay exactly as it is.

The method that looks for a target first gets the enemy team. If that team is Player, it walks CharactersComponent.EnumerateCharacters(true, false). Otherwise it walks CharactersComponent.EnumerateTeams(enemyTeam, true). In both cases it skips any candidate farther than DistanceToAttack, or whose angle from the character's forward is greater than FovAngle. It stores the first match in a local and breaks. If the local is not default, it calls Targeting, and that method assigns _targetCharacter and sets _isFoundTarget.

The trouble is only in the naming. The local is named characterBase after its type, not after what it holds. The first loop variable, enumerateCharacter, echoes the method it comes from. The second, characterTeam, reads like a team value, even though the loop body uses it as a character with a MainCollider. Targeting's parameter repeats characterBase. Because of this, the two branches look less alike than they are, and it is easy to misread the second loop as walking teams.

I'll name the chosen local "target", since that is its purpose. I'll name both loop variables "enemy", so the two branches read the same and it is clear they differ only in where the enemies come from. Targeting's parameter also becomes "target", which matches the call site. I considered folding the two loops into one helper, because the bodies match. That would be a structural change that needs its own review, so I'm keeping this a pure rename. The existing comments about first match versus nearest, and about the roughly 160-degree cone, stay correct and stay in place.

Edge cases are only about scope. The new names must not shadow any field, and "enemy" must be separate in each foreach so the two don't collide. The existing default comparison and break stay as they are. Nothing outside the method and Targeting should need to change, since Targeting is private, but I'll still confirm nothing else refers to the old names. No new tests are needed. Any existing targeting test should pass unchanged, meaning it should still pick the first enemy in range and within the FOV, or clear the target when there is none.